In the union cup menu, tapping the union ranking button on the score panel should open the unions' ranking in place of the menu, and the cup info button should open the cup info. Today neither button does anything. The menu's built situation panel also carries stray blank copies of its own panels, and each panel points somewhere other than the situation panel that holds it. The ranking that opens should list only the real rows, such as rank, union name and points for each union, with no extra blank row among them. This matters so the menu can be tested the way a player uses it.

GuildCupTopMenuSceneFile builds the union cup menu from prefab parts. It takes the situation prefab through PrefabPart, sets it inactive, and assigns fresh Info, Score and Ranking panels to its fields. It never removes what those fields held before. The existing comment says a prefab's panels are wired in the prefab, deeper than the blank placeholders go, so the situation probably arrives with blank objects already standing in for those three fields. Each of those is left orphaned under the situation. Each new panel likewise probably has its own eUnionCupSituation field filled with a blank object rather than the situation that actually holds it. Nothing wires the score panel's eUnionRankingButton or eCupInfoButton, so a tap reaches no handler.

I want the situation to end up with exactly one panel of each kind. So I destroy the blank panels before making the real ones. The order matters: with the old objects gone first, the new ones carry the names eUnionCupSituationInfo, eUnionCupSituationScore and eUnionCupSituationRanking alone. A lookup by path such as eUnionCupSituationPrefab(Clone)/eUnionCupSituationScore/eUnionRankingButton/button then finds the live button, not a stale twin. For the back-references I destroy each panel's placeholder situation and point the field at the real situation. I could leave the placeholders and only overwrite the field, but that would leave dead objects in the hierarchy for every panel.

For the buttons I add persistent listeners through EngineHost.AddPersistentListener, binding eUnionRankingButton.button.onClick to OnClickUnionRanking and eCupInfoButton.button.onClick to OnClickCupInfo. The comment already says the member panel's own button "taps the row", so a persistent listener fits how this table wires other buttons. Those handlers probably reach back through eUnionCupSituation to the menu, which is another reason the back-reference has to be the real situation.

The ranking prefab needs one more move. Its ePanelPrefab seems to sit inside the ranking, where it would either show as a blank row or be read as one. I reparent it under the inactive assets holder, next to the grid's row template, with SetParent(assets.transform, false) so its local layout stays as it is. The row texts, eRankText, eUnionNameText and ePointText, are still created on ePanelPrefab afterwards, so copies of it keep their fields. I also update the comment so it mentions the back-references, the score buttons and the ranking's row template waiting with the assets.

A test should log in as a member of a union, enter the union cup top menu from the menu, and let it settle. It should then tap the score panel's union ranking button by its full path. It should check that the menu's eUnionMainObj goes inactive, and that the UnionCupRanking's eContent texts read, in order, the rank, name and points of each union the fixture server returns, with nothing extra. That exact sequence would fail if the template row leaked into the content or if a stale button caught the tap. The cup info button is wired the same way but deserves its own check later.